The tile label renderer's method names are misleading. The setup call reads as if it sets a descender bias, but its first argument, num / 10 = 12, is really the font size. The drawing call is just "Render". Callers should see accurately named calls so labels aren't misconfigured.

Right now `Upd` builds a 128-pixel tile and creates a fresh `SharpfontLabelRenderer` for each tile. It calls `SetDescenderBias(num / 10, 1, 0f)` and then `Render(j, Color32.Black)`, and blits the result at 4,4. The comment above `num` and the name of the setup call both say descender bias. But the value passed first is the font size, so anyone tuning label size is pointed at the wrong concept. I'll switch this call site to the renamed renderer API, using a properties-setter name and `DrawString`. I'll also fix both comments to say font size and properties. Other call sites and the renderer itself probably need the same rename, and I still need to check them. Similar naming cleanups happen nearby, such as the polyline `Creator`/`Render` helpers.

The order still matters: properties must be set before `DrawString`, because they only affect text drawn afterwards. The renderer is still created per tile, so no settings carry over between calls. The arguments stay `num / 10, 1, 0f`. This is purely a naming change, so a test should pin down that a rendered tile's label keeps the same size, colour and 4,4 placement as before.